When LineItemDataTableXmlExportWithStructure is built with its parameterless constructor, it has no line item service. Any structure export that meets a table id above zero then fails. The parameterless constructor should produce an exporter that can do structure export like the other constructors do.

Right now the parameterless constructor leaves _lineItemService null. The doc comment warns about this: structure export calls the service for every table id above zero, so callers who use that constructor have to pass withoutStructure as true or only export ids of zero or below. Otherwise the export probably ends in a null reference. That is a trap for anyone who creates the exporter through a default constructor, for example by reflection or a factory. The simplest fix is to have that constructor resolve ILineItemService from the Ninject kernel through IoC_Kernel.Kernel.Instance, which I take to be the project's existing service locator. That means adding the Ninject and valreza.AF.Common usings.

Throwing a clearer error would only move the failure somewhere else, so resolving the service is the better choice. The constructors that take the service explicitly stay as they are, and so does the rest of the class. The field comment has to be rewritten so it no longer describes the null case. One open point is that resolution now happens at construction time. If the kernel has no binding for ILineItemService, the constructor itself throws, even when the exporter would only have been used without structure. I still need to check that the binding is registered wherever this constructor is called. A test should build the exporter with the parameterless constructor against a kernel that binds a fake ILineItemService, export a table with an id above zero, and check that the fake is called.